The base-definition helpers for PropertyInfo and EventInfo store their lookup result in a local variable only to return it on the next line. This adds noise to small methods. The wanted outcome is tidier code that returns the lookup directly, with behaviour left unchanged.

In GetBaseDefinition for PropertyInfo, the code collects the indexer parameter types, calls GetProperty on baseAccessor.DeclaringType with the name, BindingFlagsAll, the property type and those parameter types, and then assigns the result to baseProperty before returning it. The EventInfo overload does the same thing with baseEvent and GetEvent on baseMethod.DeclaringType. Neither variable is inspected, logged or adjusted before it is returned, so they add nothing. I am returning the call expressions directly and keeping the explanatory comments above them, because those comments describe how the match is made.

Nothing else needs to change. The arguments stay exactly the same, so a null result from GetProperty or GetEvent still reaches the caller as null. Existing tests of the base-definition lookups for overridden properties, indexers and events should keep passing. I am not adding a new test, because this is a refactor that does not change behaviour.